The battle core has almost no test coverage beyond call-team bookkeeping, so regressions in damage, AI scripting and after-battle messages go unnoticed. Tests should pin down how a plain attack and a spell turn into damage, including a guarding defender, how an AI condition script is evaluated against the target or the actor, how a rotating monster picks its next action, and which message page ends the after-battle sequence when members level up. These tests must be able to build the battle classes directly, without crashing at static setup or when a script function returns nothing.

The existing BattleTests only check the call-team reserve state. I want tests that exercise the real rules: CCalcDamage for attacks and spells, CCalcStack for AI condition scripts, CMonsterAI.reselectAction for a rotating pattern, and AfterBattle's choice of last message phase. These tests need their own battle data. Loading the game tables would hide the arithmetic, so I'll write a small CMonsterAI subclass that fills m_pActionData with 701 plain enemy-targeted single-target damage actions. It also sets up one real damage entry (monster_min 10, monster_max 20, monster_limit 9999) and a single empty action table. Then I point dq_battle.monsterAI at that instance.

That last step runs into static setup. dq_battle is a partial class, and monsterAI is created in a field initializer in one piece. CMonsterAI's Clear already reads btlChrMan, which lives in another piece. C# does not promise any order for field initializers across partial files, so the new CMonsterAI can see btlChrMan before it is set. Moving the construction into a static constructor fixes this, because its body runs after every field initializer of every piece has run. Reordering files would only rely on compiler behaviour that nobody guarantees.

The second problem is in CCalcStack. When a function token's lookup comes back missing, the code is meant to replace it with integer 0 so the script keeps running. But the check is written as fn == null, and VARIANT_DATA probably overloads ==. In that case the comparison goes through the overload instead of testing the reference, and it may dereference null or give the wrong answer. Casting to object before comparing makes it a plain reference test. I won't touch the overload itself, because other code probably depends on how it compares values.

For damage I use ABSOLUTE_DMGRND_MODE so the dice stay in the middle and results are exact. Power 100 against defence 60 should give (100 − 30)/2 = 35. With GUARD_OKAGE_EFFECT set on the action and the defender's action_id set to GUARD, the damage halves to 17.5, which rounds up to 18. That rounding direction is an edge case worth pinning down. For a spell, I give the hero power 1 and the slime defence 500, so any damage must come from the MERA damage entry's monster range. The expected result is the midpoint, 15.

For CCalcStack, I build postfix token lists. Function 201 reads HP, then the list pushes 50 and applies LESS. With a target at 30 HP the result should be 1. After changing hp[1] to 70 it should be 0. A second test wraps 201 in ACTOR sentence markers, then reads 201 again and subtracts. That should give 80 − 30 = 50, which shows the actor block switches reading to the actor and hands it back to the target when it closes.

For the monster AI, a ROT_G monster has slots {empty, HOIMI, GIRA, empty, empty, empty}, with HOIMI marked as targeting ME. Its first pick should skip slot 0 and land on HOIMI with action_no 1, targeting its own group MONSTERS1 and its own group_list_id of 2. The next call should move on to GIRA. Finally, AfterBattle should report GetExp when there is only an exp message. After queuing a level-up for slot 1 with a learned HOIMI, it should report LearnMagic02.